The telegram class exposes a public property for the raw destination address whose name is misspelled with three "d"s. Anyone consuming the class has to type the typo, and it looks careless in the API. The raw-frame parser also reads the control field, addresses, network control field and TPCI/APCI bytes by bare numeric index, and names a variable "decimalMessage" when it holds the network control field. I want the property spelled correctly and the parser to read as a description of the frame layout. Parsing results must stay exactly the same.

The raw-frame constructor reads the KNX frame straight out of `rawPayload`. It takes the control field from byte 0 and masks it for the repeat bit (0x20) and the priority bits (4 | 8). It builds the source address big-endian from bytes 1 and 2 and the destination from bytes 3 and 4. Byte 5 is stored in a local called `decimalMessage`, and the DAF bit, hop count and data length all come from it. Bytes 6 and 7 make up the TPCI/APCI word, and byte 7 also carries the 6-bit small value. Every one of those positions is a bare literal. The comments do explain some of them, but the code itself doesn't, and `decimalMessage` misdescribes what the byte actually is. Separately, the public property `RawDestinationAdddress` has a typo. It is assigned in both constructors and read when the protobuf message is built.

The fix I have in mind is purely a readability and naming cleanup. I'll rename the property to `RawDestinationAddress` and update all three uses I know of in this file. Each raw index gets replaced with a named position constant that follows the `DPAD_EIB_*` convention the file already uses for frame types and application services. That gives me names like `DPAD_EIB_RAW_CONTROLFIELD_POS_DEFAULT`, the source and destination high/low positions, `DPAD_EIB_RAW_NETWORKCONTROLFIELD_POS_DEFAULT`, and the transport and application control field positions. Those constants have to be declared with the values 0 through 7 next to the existing ones, so I need to check where the other `DPAD_EIB_` constants live. `decimalMessage` becomes `networkControlField`.

I'm choosing named constants over a small struct or a set of accessor helpers for the header fields. The file already models frame values as constants, and the goal is to change meaning-bearing literals without restructuring the parser. A helper layer would add surface area and wouldn't make anything clearer than a name at the point of use does.

While I'm in there I'll drop a few pieces of noise. The `? true : false` on the DAF test and on `IsRepeated` goes away. I'll also remove the redundant `(byte)` casts on array reads, since the array is already bytes and widening into `UInt16` for `transportControlField` is implicit. The `(UInt16)` cast in the `switch` on `multicastValue` can go only if `multicastValue` is already `UInt16`, because the case constants have to match its type. I need to confirm its declaration before removing that cast. The cast on `rawPayload[...] & 0x3f` has to stay, because `&` produces an int.

The property rename is a breaking change for any caller, so I need to search the project for `RawDestinationAdddress`. That includes anything that binds by name, such as serializers or log formatting. Nothing in the parsing logic changes, and the earlier length guard that returns on short payloads still protects the reads up to position 7. I'll keep it exactly as it is, and the constants must not shift any index.

A test should feed in a raw frame with known bytes. Source bytes 0x11 0x05 should give `RawSourceAddress` 4357 and the string 1.1.5. The destination bytes should produce a group address when bit 7 of byte 5 is set, and a cleared bit 0x20 in byte 0 should make `IsRepeated` true. A small-value read with byte 7 equal to 0x81 should yield value 0x01 and `SizeInBit` 6. The test should also check that `RawDestinationAddress` equals the protobuf `DestinationAddress`, and it should pass identically before and after the cleanup.